The cog wheel reads touches in FixedUpdate. On frames with no fixed step, a touch's Began or Ended is never seen. A quick tap, or the release of a held finger, can then be lost, and the cog keeps spinning or never starts. Every touch on the cog should count, whatever the frame rate is.

CogWheel polls Input.touches inside FixedUpdate. It raycasts each touch and, while a touch on the cog is active, adds a constant relative torque every step until a touch ends on it. Touch phases live for one rendered frame. When frames are shorter than the fixed step, some frames run no FixedUpdate, so a Began or Ended phase that lands on such a frame is missed. I'll move the handling into Update so every phase is seen. To keep the torque applied at the physics rate while the finger stays down, I'll scale it by Time.deltaTime / Time.fixedDeltaTime. Simply forcing more fixed steps would be the wrong fix: it changes physics for everything else in the scene.

The test should run frames of half a fixed step. One case is a tap whose Began falls on a frame with no fixed step. The other is a held touch whose Ended lands on such a frame. Over that sequence the cog's animation should switch to "Move" and later back to "Idle".